There is no way today to ask whether a given user holds a named role. Callers that want to allow or block an action by role, which is probably what the new closing-month rules need, have to build their own query against the user-role links. The user entity should answer this itself, and a user that has never been saved should count as holding no role.

The user class exposes its fields, for example Identity, and has instance getters, but it has no method about roles. The link between users and roles is being modelled as the USERS_ROLES entity, which has UserID and RoleID references to BASE_USERS and ROLES. Because of that, the check belongs on the user and should run as one query: USERS_ROLES rows where sipUserID is this object and the path through sipRoleID to ROLES.siaName equals the name given. Top is 1 because only existence matters. I am not loading the user's role collection and filtering it in memory, since that would fetch every role just to answer yes or no.

Some cases have to return false without running a query: an unsaved user (IsNew), which can have no stored links, and a null or empty role name. The name comparison is whatever the data layer's ConstOperand equality does, so how letter case is treated still needs a check. Tests should cover a user who has the role, a user who lacks it, a new user, and an empty name.